A Previous or Next history toolbar button that is given its ViewHistory before it is added to a ToolBar never responds to clicks. It enables and disables correctly as the history changes, but clicking it does nothing, because the owning toolbar's click event was never hooked. Buttons should work whatever order they are set up in. Also, removing the history should unhook the same toolbar that was hooked, not whatever Parent happens to be at that moment.

Today Attach subscribes buttonClick to Parent.ButtonClick only if Parent is non-null at that moment. Clicks come from the owning toolbar, not the button, so a button whose history is set first never gets clicks. Detach unsubscribes from Parent at the time of the call, which may be null or a different toolbar than the one hooked. That can leave a stale handler behind. A ToolBarButton probably gives me no notice when it is added to a toolbar. So I retry the hook at the next point I do hear about: the history's nextChanged and previousChanged handlers. By then the button is usually on its toolbar.

I keep the hooked toolbar in a field. Attach hooks only when Parent is non-null and nothing is hooked yet, so the many history-change calls never subscribe twice. Detach unsubscribes from that remembered toolbar and clears the field. In the handlers I call base.Attach() rather than the virtual Attach. Subclass overrides probably do more than hook the toolbar, such as wiring history events, and must not run again on every change. The test should give a PreviousViewToolbarButton its history, then add it to a ToolBar, then change the view. It should assert the button is enabled, raise the toolbar's click for that button, and check that the view went back.